In the buffer section's global search, typing an order reference with a non-numeric part after the dot, like "4711.abc", crashes the search with a parse exception instead of finding nothing. That input should simply return an empty result, as an empty part on either side of the dot already does.

The global search splits GlobalSearch on '.' and returns an empty list when the document part or the row part is empty. Otherwise it calls int.Parse on the row part and subtracts one, because rows are stored zero-based while users type them one-based. A non-numeric row part makes int.Parse throw, and the comment already admits this. Since the user types this text directly, a failure is an ordinary input case and should not surface as an exception. I'll fold an int.TryParse into the existing guard. That way a bad row part takes the same empty-list path as the empty-string checks, and the parsed value feeds the existing "minus one" step.

Anything after a second dot is still ignored, and I'll keep the comment saying so. I'll update the comment about non-numeric input. The guard still indexes splitOption[1] directly. Input with no dot at all therefore still needs a look, because I am not sure this branch is only reached when a dot is present. Tests should pin down three cases: "4711.abc" gives an empty result, "4711.3" matches stored row 2, and "4711." and ".3" still return empty.